The kenshin2 module no longer builds cleanly. Its partial files declare the same path constant twice, and one copy still points at the old torvilio folder. This file also reads the 65-year-old national/social insurance switch flags from torvilio.ini instead of drs.ini, so the setting is taken from the wrong configuration. The module should compile and read everything from the drs locations.

This file declares RECDN2KH_PATH as "\torvilio\win3\recdn2kh.mdb". Another partial file of kenshin2 already declares it as "\drs\win3\recdn2kh.mdb", with a note that ConnStr repeats the path. Because both belong to one module, the duplicate member stops the build. I will delete the torvilio copy here rather than rename it, so the module has a single path that matches the drs folder. ConnStr is also declared in more than one partial file, once built from RECDN2KH_PATH and once as a literal, so it likewise has to end up declared only once. I still need to check where it should live and what callers use it.

The same naming problem affects the profile reads for mflg and kflg. They call TORVILIOGetProfileInt against "torvilio.ini". I will point them at "drs.ini" through DRSGetProfileInt, which probably already exists alongside the other drs helpers. The section names "getu" and "nb1", the key, and the default of 1 stay as they are, so the logic "If mflg = 1 Or kflg = 1" is unchanged. A missing key still turns the 65 split on. A test should confirm that the module compiles, that both flags come from drs.ini, and that the function returns 20 unconditionally only when both keys are set to a value other than 1.